The "Succeeds" grid on the employee Succession tab is always empty: it loads no rows because it was never told which table and columns to read. It should list the employees this person succeeds, using the same succession data as the "Succeeded by" grid, seen from the other side.

At present ctlEmployeeSuccessor1 is a bare ctlAxGrid whose Init(connection, stagesSync) only passes the connection on. Its summary says it loads no rows until its table and columns are named. The "Succeeded by" grid, ctlEmployeeSuccessor, is getting a real definition: EmployeeSuccessors keyed on PersonID, showing SuccessorID against an employees lookup, plus the stage and a note. "Succeeds" is those same rows with the key and the other column swapped.

I could copy the column setup into this class with the names reversed. I'd rather derive from ctlEmployeeSuccessor and pass SuccessorID as the key, PersonID as the other column, and "Employee" as its caption, through the base's protected constructor. That keeps the stage and note columns, and the employees lookup, defined in one place. The old Init overload goes away here as it does in the sibling grids, so any callers that still pass stagesSync need checking. A test should confirm that a succession row where A is succeeded by B appears under B's "Succeeds" grid naming A, with the same stage.